Tutorial dialogs in the menu and fight test scenes cannot be continued by a tap the way a player would: the dialog box does not react to taps. In the menu, the tutorial's input blocker also starts out shown. Tests need to advance dialogs through the same tap path a player uses, and only while the dialog actually accepts taps, so the tutorial flow can be checked end to end.

The menu scene builder finds the main camera and names the home buttons the tutorial points at. The fight builder wires the control-selector tween. Neither gives the dialog box anything that takes a tap, so a test can only call OnClickContinue directly. That skips whether the box is shown and whether its canvas group lets taps through. I'll put a Button on each dialog's cgDialog object and have its onClick call OnClickContinue. That covers the TutorialManagerGUI dialog in the menu and the GameManager dialog in the fight. The canvas group's interactable and blocksRaycasts settings then decide whether a tap should count. Tests can assert those settings before invoking the button.

The menu tutorial's inputBlocker should start inactive, since it should show only while the tutorial holds input. A test that waits for it to clear would otherwise wait out its 500-frame limit. One shared helper keeps both scenes alike. Tests should pin down that a tap fails while the group blocks it, and that the tutorial walks from first boot through the galaxy and a fight using taps alone.